Every time a compressed file finishes and the window is raised, a new Windows Forms timer is created to clear TopMost again. That timer is stopped but never released, so timers pile up over a session. The window should still be raised without staying on top, and each timer should be freed once it has done its job.

Right now, after the last playlist entry is removed and searchFolder runs on the RarControl's compressedFile, the handler creates a fresh System.Windows.Forms.Timer with a 10 ms interval. It wires the timer to top_Tick and starts it. top_Tick sets TopMost to false and stops the timer that sent the event, but nothing ever disposes it. Each raise leaks one timer and its native window-message hookup. I could keep one timer as a form field and reuse it. But the comment says a new timer is made on each call, and the tick handler already acts on the sender, so the smallest fix is to dispose the sender in top_Tick right after Stop.

Disposing from inside the Tick handler is fine for this timer type. Stop comes first, so it cannot fire again. Each timer gets its own Tick, so overlapping pulses still each clear TopMost exactly once. Both comments should say the timer is released.

A test should check that after the pulse TopMost is false and the timer is disposed.